Updating a quote without sending a StatusID wipes out its stored status, because a null or 0 is written over it. A partial update, such as changing only the comments, should leave the quote's current status in place, the same way an omitted EmployeeID is already handled.

In the quote update path, after the quote is found by ExternalReference, every field from requestquoteModel is copied onto it. For StatusID the copy is unconditional, so a request that leaves the status out sets quote.StatusID to null or 0. The comment above that line even describes this as clearing the stored status. EmployeeID sitting right below already treats null or 0 as "keep what's stored" and only replaces on a non-zero id. So the status field is the inconsistent one, and callers doing a comments-only update lose data.

I'll guard the assignment so it only happens when StatusID is non-null and non-zero, and rewrite the comment to match. That mirrors the EmployeeID behaviour instead of inventing a separate "clear status" signal. One side effect is that a caller can no longer clear a status deliberately, which seems acceptable. The test should send an update with only ExternalReference and new Comments, expect the success message, and check that the comments changed while StatusID still equals the open status.